When a day-of-week header in the single month view has no appearance image, it still tries to add and align an image element that was never created. This can fail or leave a stray child element. Headers without an image should draw normally, with only text.

Right now the `if ( image != null )` guard covers only the creation of the `ImageUIElement`. The braces are missing, so `this.ChildElements.Add(imageElement)` and `monthView.AlignImageUIElement(...)` run whatever the image is. When `appData.Image` is null, `imageElement` stays at whatever it was before. That is probably null or a leftover element, so we either add a null child or align a stale one. The indentation shows that only the creation is guarded, with the add and align sitting at the level of the `if`.

The fix is to put braces around creating, adding and aligning, so all three happen only when an image exists. I could instead add a null check on `imageElement` before adding it. That would not stop a reused element from the previous layout pass being picked up, so tying everything to `image` is cleaner. The text element after it needs no change. The other month-view element has the same unbraced pattern and gets the same fix. A test should lay out a header with no image and check that no image child element is present, and check that a header with an image still gets one aligned element.